The semicolon-separated amount fields in the entity classes become decimal lists, and that parsing follows the current culture of the running thread. On a machine whose culture uses a comma as the decimal separator, a stored value like "15.5" parses wrongly or falls back to zero without any error. Stored data always uses a dot, so these lists should read the same on every machine, whatever the regional settings.

In Munsddesc, three list properties each split a source string on semicolons and map each part to a decimal. Blank or "?" parts become zero, and so does any part that fails decimal.TryParse. That TryParse call passes no format provider, so it uses the thread's current culture. The source strings are persisted data and probably always use a dot as the decimal separator, so the result depends on the host's regional settings. Because of the fallback, a misread only shows up as a wrong number, never as an error. The same pattern is repeated in Munsdmf, Paymed, Paymedx, Idplin, Isccdf and the Exd entity classes, so all of them need the same change. Otherwise one record could parse differently depending on which property reads it.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. I won't switch the thread culture globally, because that would leak into display formatting elsewhere. NumberStyles.Number permits leading and trailing whitespace, a leading sign, a decimal point and group separators, so a value with a comma such as "1,000" is read as a group separator. It also rejects exponents. The zero fallback, the "?" handling and the RemoveEmptyEntries splitting stay as they are. Comments that say "current culture" need updating. A test should set a comma-decimal culture such as de-DE and check that "15.5;?;x" yields 15.5, 0, 0.